The activity repository's IsActivityReferenced check no longer builds or runs now that data access has moved from LLBLGen to the Entity Framework Core unit of work. The method gets an IDataSession and uses it to query activity transactions, sale orders and sale quotes for lines that use a given activity. That query surface now lives on the unit of work. The check must work again so that activities still in use on time-billing lines cannot be removed. It should stay read-only and keep its current signature, so callers do not have to change.

IsActivityReferenced builds three existence queries. The first joins ActivityTransaction to ActivityTransactionLine. The second joins SaleOrder to the SaleOrderTimeBillingLine subset of SaleOrderLineBase. The third joins SaleQuote to the SaleQuoteTimeBillingLine subset of SaleQuoteLineBase. Each is filtered on ActivityId and ends in Any(), and each table source gets AsNoTracking() so the lookup stays out of the change tracker. All of this is written against ds.GetTable<T>() on the IDataSession argument.

There are two reasons it fails. AsNoTracking is an EF Core extension method, and this file does not import Microsoft.EntityFrameworkCore, so the call cannot resolve. GetTable<T>() that returns a queryable EF Core can translate is probably exposed on IUnitOfWork, not on IDataSession itself. Other code in the migration already takes that route. The new CommonBusinessRules casts e.DataSession to IUnitOfWork before calling GetTable<Account>(), and the sale order and sale event counts now go through a unit of work from companyFile.GetNewUnitOfWork(true).

One option is to change the parameter to IUnitOfWork, as GetSaleOrdersByJobIdCount already does. That would ripple into the repository interface and every caller, which this change is not about. Instead I'll add the EF Core using and cast ds to IUnitOfWork at each GetTable call. That matches the CommonBusinessRules pattern and keeps the signature as it is. The cost is that a session which is not a unit of work fails with an InvalidCastException rather than a compile error. I'll need to check whether any caller can pass such a session. The OfType filters, the joins and the three separate Any() calls stay as they are.

A test should cover each source separately. The method should return true when the activity appears only on an activity transaction line, only on a sale order time-billing line, or only on a sale quote time-billing line. It should return false when the activity is on none of them, or only on non-time-billing lines. The test should also check that running the method leaves nothing tracked in the unit of work's context.